Job commands (the before and after backup and restore commands) only work on Windows. Everywhere else the run tries to launch cmd.exe on a script that begins with "@echo off" and has CRLF line endings, so the command can never run. When the shell cannot be started at all, the error escapes and brings down the whole backup or restore instead of counting as one failed command. Off Windows, the user's command text should run unchanged under the system shell, and a shell that cannot start should be logged and reported as a failed command.

Right now the command runner writes the user's text to a "mirito-<label>.cmd" file in the work folder. It prepends "@echo off", turns every "\n" into "\r\n", and writes the file without a byte order mark. It then starts ComSpec, or "cmd.exe" if ComSpec is unset, with "/c" and the script path. On Linux or macOS there is no ComSpec and no cmd.exe, and even a real shell would choke on the echo line and the carriage returns. The process start then fails. The only handlers cover timeout and cancellation, so that exception escapes to the backup or restore runner. A missing shell therefore aborts the run, when it should be handled like any other failed command.

I'll branch on OperatingSystem.IsWindows() once and reuse the result. On Windows nothing changes: the .cmd extension, the echo header, the CRLF rewrite and ComSpec with /c all stay. Elsewhere the script gets a .sh extension and holds the command text exactly as written, and I run it as an argument to /bin/sh. Passing the path to the shell means the file needs no execute bit. That matters because the work folder may sit on a mount that blocks execution, and setting a mode would add another call that can fail. I'm choosing /bin/sh over the user's $SHELL because its location is fixed, much as cmd.exe is the fallback on Windows.

For a shell that won't start, I'll catch System.ComponentModel.Win32Exception, which is what process start throws here. I'll log a warning naming the label and subject and return a CommandOutcome that is not succeeded, with exit -1, not timed out, and the exception message. Callers already act on Succeeded. For example, the backup runner honours StopIfBeforeFails or goes on with a warning, so a missing shell flows through that existing path. The finally block still deletes the script whichever way the run ends. The named callback arguments also have to match ProcessRunner's parameter names, onStdOut and onStdErr. That signature is worth a look to be sure.

Tests should check, on non-Windows, that the script ends in .sh, that its content equals the command byte for byte with no header and no CR, and that a simple echo command succeeds with its output captured. On Windows the .cmd behaviour should be unchanged. A Win32Exception from the runner should give the failed outcome with exit code -1 and timed-out false, and the script file should be gone afterwards.